When a user's project is reset, the code that clears the saved user parameters spells the "no last choice" value of LastCZMode differently from the other reset path. The two can't both build against one definition. Both paths should record the same "no choice" value.

At this site, the reset loads the current ZPPUBParaUser and writes the current project Oid. It blanks ZPAUDAccountBookOid and LastSelOid, and sets LastCZMode to EnumXAFLastCZMode.Nothing before it saves and commits. The account-book switch path sets the same property to EnumXAFLastCZMode.无. One enum cannot satisfy both spellings, so the mode needs a single definition. I am defining it with None at 0 and SelectedXM at 1.

I choose None over keeping 无 because it reads alongside SelectedXM. Putting it at 0 means a freshly created ZPPUBParaUser, whose field defaults to zero, already reads as "no choice". If the property is persisted as its integer value, which is probably the case, stored rows keep their meaning after the rename. Every other reference to the old names still needs a search, since further files use this enum. A test should reset the project and then check three things: LastCZMode is None, LastSelOid is empty, and ZPAUDAccountBookOid is blank.